The form frm_DittaZalveNixormaticaGestione no longer builds. Its error handlers still use enumErrorType.Error, but the project now spells the error level ERRORE. The file also still imports namespaces from the old BusinessFile, Telerik grid and griglie layers, and those no longer match the current project references. The file should compile cleanly with only the namespaces it really needs, and load and close failures should still be reported at error level. This matters because it blocks the whole TelerikWinFormGriglie project from building, together with the sibling forms being brought in line.

Right now, the Load and FormClosed handlers of frm_DittaZalveNixormaticaGestione catch any exception and send it to Utility.ClsException.GestException as enumErrorType.Error, tagged with the handler name. The neighbouring forms are moving to ERRORE and INFORMAZIONE, replacing Errore, Info and Fatal. So Error is probably no longer a member of the enum, and both handlers need ERRORE. The semantics stay the same, because both are error-level reports, and the method-name strings stay unchanged. Elsewhere, the one Fatal call in VisualizzaDitta is being moved to ERRORE as well, which means a fatal level is probably gone. Here it is a direct rename.

The using block at the top is the other problem. Lanveren.BusinessFile.GestoreFiles has moved under Lanveren.BusinessObject.GestoreFiles, as it has in the Fascicoli form, so I point the import there. Its Controller subnamespace, BNHHLanveRen, Gestione_Griglie, the Telerik utilities, TelerikData and the many TelerikWinFormGriglie.Classi_Telerik.* and Gestione_Griglie_* namespaces look unused by this form. Some probably don't resolve any more. I drop them and keep System, Windows.Forms, the Utilities and Utility namespaces, the Telerik UI and Gallery namespaces, and GestoreFramework. Adding references back to the old assemblies would be the other route, but the sibling forms are pruning in the same way, so I follow that. Before deleting each import, I still need to check that nothing in the rest of the form uses a type from it.

Other callers across the project that use the old enum names, or the old GestoreFiles namespace, have to move too, and several are being handled alongside this form. Testing is mainly a clean build. Beyond that, a test could force an exception in Load and in FormClosed and check that GestException receives ERRORE and the matching handler name.